New POUs, whether in MAST or free subroutines, always get a first rung in whatever language a fresh rung defaults to. The user should instead be asked which language a new POU uses, IL or Ladder, and the POU's first rung should start in the chosen language. Otherwise users have to convert each new POU by hand.

Right now AddNewMastPou and AddNewFreePou each build the POU and add a bare new RungEntity, so the language is always the rung's default. The controller already talks to the UI through IProgramWorkspaceView via AttachedView. So the clean place to ask is a new AskPouLanguage method on that interface. A small helper, NewPouLanguage, uses the view's answer, and when no view is attached it falls back to a fresh RungEntity's own Language. Headless callers then keep today's behaviour, and no default gets hard-coded in the controller. MainWindow currently implements IProgramWorkspaceView mostly as a stub. It should stop doing that rather than gain a dialog of its own. The asking probably belongs in a proper workspace view that still needs wiring. I also need to check who attaches a view afterwards.

The test view double must implement the new method with a settable Language, defaulting to IL. The add-and-undo test should add two POUs, switching the answer to LD for the second. It then asserts that the first rungs are IL and LD in that order. This pins down that the view is asked on every add.